The interpolation between a start and end point in a 3D layer lands in the wrong place whenever the end point is smaller than the start point on some axis. The point always moves upward instead of toward the end. Points should travel from start toward end on every axis, in whichever direction that is.

The method builds a Vector3D by taking a percentile of ithData within dataMin..dataMax and adding a per-axis step to startPoint. Each step uses Math.Abs(endPoint - startPoint), so the offset is always non-negative. When endPoint.x (or y or z) is below startPoint, the result still moves up from startPoint and overshoots in the wrong direction rather than heading toward endPoint. The fix is to drop Math.Abs from the three axis deltas and keep the signed difference. I also update the comment, which currently documents the upward-only behaviour as intentional.

I leave the Math.Abs on the dataMax - dataMin divisor alone. That is a separate question about the data range, not axis direction. The zero-range case still divides by zero and yields infinity or NaN rather than throwing, and the comment keeps saying so. A test should interpolate between points where end is below start on at least one axis, at the midpoint and at both ends of the range, and check the result lies on the segment. Callers that may have relied on the old upward-only result probably need a look.